If an artist's data fails to load in the edit-artist view, the problem is quietly ignored. A later save then wipes all of that artist's stored relations and rebuilds them from the text fields, which may be empty or incomplete. One bad load can therefore destroy relation data without warning. A save should leave stored relations as they are when they could not be loaded. When saving throws, the user should see an error, and the view should not stay in the downloading state.

The load method fetches the artist through ArtistViewBusiness and fills the edit fields, and its catch block swallows every exception with "ignore for now". The save path runs in a fixed order: artist fields, then the picture, then DeleteRelationsAsync, then CreateRelationsAsync, then recaching the names that were returned. Relations are replaced wholesale rather than diffed. So if loading threw before the relation text fields were filled, a save deletes the real relations and recreates only what the half-filled fields hold. ExecuteStoreChanges also logs its exception and does nothing more, which probably leaves IsDownloading true and gives the user no feedback.

I'll keep a private _relationsLoadFailed field. It is cleared at the start of the load and set in the catch. In the store step I only delete and recreate relations when the flag is clear. Otherwise newArtists stays an empty list, so the recache step still works. I don't want to turn relation saving into a diff. That would be a much larger rewrite, and it still wouldn't help when the loaded state is unknown. Because the flag is reset on every load, a later successful reload makes saving relations possible again. Note that a failure anywhere in the load, even after the relations were filled, also skips the relation save. That is conservative but acceptable. In ExecuteStoreChanges' catch I reset IsDownloading and show MessageBoxWindow.ShowErrorMessage through the dispatcher.

The other EditArtistVm gets the same guard around UpdateRelationsForArtist. A test should make the load throw, then save, and assert that the delete and create calls never run while the artist fields still update. It should also check that a failing save clears IsDownloading.